The test suite has no coverage for promoting a goddess's quality. The rule is that a quality can only be raised once the goddess reaches the level that quality requires, and that the promotion costs Tears of Goddess. Nothing checks that a promotion attempted too early is refused and consumes no tears, or that the same request succeeds once the level is reached and charges the expected cost.

Only the test file changes, and it gets one new fact. I log in a character holding 20 of item 1, the tear, and a goddess of ID 1 at level 9 that is one experience point short of level 10. According to the comment, level 10 is what quality 1 requires, going by Formulas.CalcGoddessUpgradeQualityLvNeedLevel(1). I still need to confirm that the formula really returns 10 for quality 1. I then send a quality upgrade before the experience upgrade. The server probably handles messages in order, so the promotion arrives while the goddess is still at level 9 and should be refused.

I pump until the level reaches 10. At that point QualityLv must still be 1, and the tear count must be 19, because only the experience upgrade spent a tear. That pins down that a refused promotion costs nothing. I assume one experience upgrade spends exactly one tear, and that should be checked too. Next I send the promotion again, pump until QualityLv is 2, and assert the count is 19 minus Formulas.CalcGoddessUpgradeQualityCostTearOfGoddess(1). Using the formula keeps the test in step if the costs are tuned later.